Two bugs in the menu and face code need fixing. CubeString.Size counts a space as a full character, so "A B" reports a width of 11, but the built text lays spaces out at half width. Anything that sizes or centres text from Size comes out wrong.

Separately, when CloneStatus copies one face's status onto another, the target's old effects can still complete later and overwrite the status it was just given. Both should behave correctly and be covered by tests.

Right now CubeString.Size returns 4 per character minus one, so "A B" gives width 11. CreateGameObject gives a space only two units, though: the second built child of "A B" sits at x 6, not 8. I want Size to use the same rule, so it sums 4 per glyph and 2 per space and subtracts the trailing gap, which gives 9 for "A B". CubeChar needs a way to say it is a space, and a small IsSpace property is simpler than reaching into the character elsewhere. The test keeps the target positions where they are and changes the expected size to (9, 5, 1). Its name should now say that only the targets are full width.

In FaceManager.CloneStatus, the target's effects list is cleared without calling RemoveFromFace, so each old effect still holds the face. When one of them completes, it pushes its status onto the face. Before clearing, I'll call RemoveFromFace on every effect in the list. The test adds a Manual effect set to Ghost and applies it to the face. It then clones a face whose status is Ground onto that face, completes the stale Manual effect, and checks that the status is still Ground.